The test setup creates a registry key under ClassesRoot, writes the install path to it, and closes it by hand. If the write throws, the handle stays open. Registry handles in the test suite should always be released, even on failure, so tests stay isolated.

In ProcessTests, the setup calls Registry.ClassesRoot.CreateSubKey("SOFTWARE\SOLMEVIA") and stores the result in installKey. It then calls SetValue("InstallPath", install) and Close() afterwards. If SetValue throws, Close never runs and the handle leaks into later tests. I will wrap the key in a Using block so disposal happens on every path. Try/Finally would also work, but it is noisier. The keys right below are created and closed inline with no value written, and they can stay as they are.

The same pattern appears in other test classes: open or create a key, read or write it, close it manually or not at all. I am converting those in the same way. In the Ui helper, DeleteKey opens a key only to test whether it exists and never disposes it. DeleteSubKeyTree(path, False) removes the key without that extra open. Behavior should not change. The existing tests that read InstallPath should keep passing, and that is the check.